The read paging in the S7 driver is hard to follow. The rule that decides how many signals go into one request is crammed into a single loop header, and the per-item response size is one long nested conditional that depends on operator precedence to round up to an even number. Both are easy to misread and risky to edit, and the same logic appears in a sibling driver. I want both spots rewritten so they read plainly, with paging and size results unchanged in both drivers. The file's header comment also needs its overlong line rewrapped.

Today ReadAsync pages the signal list with a nested for loop. A page starts with a size of 14 and keeps taking items while fewer than 16 are taken, items remain, and either this is the first item or adding its size stays within plc.MaxPDUSize. The helper Bytes returns 4 plus the item's data length rounded up to even. The data length is Count + 2 for S7String, 8 for LReal, 2 for Word or Int, 1 for Bit or Byte, and 4 for anything else. The rounding happens only because + binds tighter than & in C#, so "x + 1 & ~1" rounds x up to even. Nothing here is wrong. It is just dense, and the loop computes Bytes twice for every item it accepts after the first.

I will turn the loop header into a body. It computes the item's size once, breaks when this is not the first item and the size would pass MaxPDUSize, and otherwise adds it. That keeps the exact bounds: a hard cap of 16 per page, a fit test of less than or equal to MaxPDUSize, and the first item always taken even if it alone is too large, so the loop cannot stall on zero. Bytes becomes a switch over VarType with the same mapping and a default of 4. It keeps the same "n + 1 & ~1" rounding, so the results match the old ternary, including an odd S7String Count being padded. I am not changing the 14-byte base or how the page is copied and read. The sibling driver has identical code and gets the identical rewrite so the two stay in step.

A test should fix each VarType's Bytes value, including even and odd S7String counts. It should also fix where pages split: exactly 16 small items, 17 small items, a list that hits MaxPDUSize exactly versus one byte over, and a single oversized first item, which must still form a page of one.